The screen classes carry leftover noise that makes them harder to read. There are terse or misleading local and parameter names like wkScr, sB, v, iYes, tempColor and wW/wH. There are redundant casts and explicit nullable wrappers, and some Draw methods compute transition values they never use. I want these cleaned up so the rendering and input code reads clearly. Behaviour must stay exactly the same. That means the same timing, the same drawing order and the same menu handling, so later changes can be reviewed without wading through clutter.

In the logo screen the constructor takes the screen key as wkScr and stores it in iScr. Draw aliases Mgr.spriteBatch as sB. Update adds gameTime.ElapsedGameTime.Milliseconds to iTimer through an explicit float cast. Milliseconds is an int, and adding it to a float converts it implicitly, so dropping the cast changes nothing. The comment that only whole milliseconds are counted still holds. The renames are also purely local: strScr for the parameter and spriteBatch for the alias, matching what the other screens already call it. The Begin/Draw/End sequence and the use of transitionOffset are untouched.

The same pass runs through the sibling screens. Several Draw methods compute a Math.Pow of TransitionPosition into a local that is never read. One is transitionOffset in the ocean and title screens, another is faze in the fish list, and those can go. Rectangle arguments wrapped in new Rectangle?(...) convert implicitly. The fish loop variable v becomes fish. In that screen, wW and wH are really coordinates, so wX and wY fit. The cast on Mgr.iMiddle there is probably redundant, but I need to check its type before dropping it. In the menu, iYes holds the selected entry index, so iEntry says what it is. tempColor becomes titleColor. The (float) casts on width before multiplying by 0.7f are implied by the float operand.

I am renaming rather than restructuring because the goal is zero behaviour change. A test or manual check should confirm that the logo still exits after (iWait + iInTime) * 1000 ms. Fish grid placement and hover panels should be the same, and the menu arrows should still step options.